The Evvinia.Synchronization.Client code has a broken using block. It imports `Evvinia.CEApp.Processes.UserActivity` and several nested names as if they were namespaces, and it also brings in namespaces the file does not need. The imports should resolve cleanly so the client compiles the same way as the rest of the project.

This file imports `Evvinia.CEApp.Processes.UserActivity` and `Evvinia.CEApp.Processes.UserActivity.Messages` with plain using directives. Across the project, `UserActivity` is now being brought in with `using static`, which probably means it is a type and not a namespace. A plain using on a type name doesn't resolve. The same goes for the nested `Messages` import. The file also pulls in `Exceptions`, `System.SystemStatuses`, `Config` and `Screens`, and I believe nothing in this file uses them.

I'll switch to `using static Evvinia.CEApp.Processes.UserActivity`, matching the other files, and drop the imports I think are unused. The other option is fully qualifying every member reference, but that touches far more code than this fix needs. Two things still need a look. First, anything that came from `Messages` must still resolve through the static import or some other route. Second, the static import could create name clashes with members of `Processes.UserActivities`. The real check is a clean build of the synchronization client.